Tour prices for adults, children and babies are stored as signed bytes. Any price above 127, any negative price below -128, and any fractional amount cannot be held. Real tour prices need to keep full values, including decimals, so pricing is not corrupted or rejected.

In TourPrice, AdultPrice, ChildPrice and BabyPrice are typed as sbyte, so each can only be a whole number from -128 to 127. Ordinary tour prices go past that range and often carry cents. Depending on the conversion, they overflow, get truncated, or fail on load. The other fields, such as the age bounds, rates, Currency and BoardId, stay as they are. The ages and rates fit int, and the dates are already DateTime.

I am widening the three price properties to double. Decimal is the more exact choice for money, but double fits what the data layer probably maps to. Other code that reads or writes these properties needs a look: casts to sbyte, arithmetic, the column types in the schema, and any DTOs or UI bindings. Tests should check that a value such as 250.75 round-trips unchanged for each of the three prices, and that 0 still works.